The user–group link provider can only look up links by group. Callers that manage memberships, such as the synchronisation and the user administration, cannot add or remove a link through it. They need to do both, and need to know when a save or removal fails.

Today the link provider is read-only. Its only visible method, GetAllEntitiesForAGroup, filters with Where on IdGroup. Adding or dropping a membership means building a ComUserGroupLinkEntity by hand and working out persistence elsewhere. The other providers in this folder are getting matching CreateNew helpers, so this one should follow the same pattern. The pattern builds the entity with Provider, sets IdUser and IdGroup, calls Save(), and returns the link only when the result is Persisting.OK, otherwise null. I need the Constants.Flags namespace for Persisting.

For removal I delegate to the base Remove rather than writing SQL here. Remove is being added as protected internal and handles a null entity (NullThis) and database refusal (Failed, logged). DeleteRow therefore just passes its result through. Tests should pin down that a successful CreateNew returns the saved link and that GetAllEntitiesForAGroup then finds it. They should also check that a failed save gives null, that DeleteRow(null) returns NullThis, and that deleting an existing link returns OK and the link disappears.